`AnalyticsVersionInfo` has no way today to obtain and cache its `IAnalyticsVersionInfo2` interface reference, and `ProductName` depends on that reference. The reference should be fetched from the native object on first use, shared safely across threads, and reused afterward. That keeps `ProductName` working without paying the interface query when it is never used.

`ProductName` calls `IAnalyticsVersionInfo2Methods.ProductName` on `_objRef_Windows_System_Profile_IAnalyticsVersionInfo2`. The class has a backing field, `__objRef_Windows_System_Profile_IAnalyticsVersionInfo2`, but nothing here fills it from `NativeObjectReference`. The accessor probably expects a slow-path helper that is missing, so I am adding one. It runs `NativeObjectReference.As` with `IID_Windows_System_Profile_IAnalyticsVersionInfo2` and stores the result with `Interlocked.CompareExchange` against null. It then returns whatever the field holds. If two threads race, both may query the interface, but only the first result is kept and both callers get the same reference. The helper is marked `NoInlining` so the cached fast path stays small. I still need to check that the accessor actually calls this helper when the field is null.

I am using the same shape other classes now use for their secondary interfaces, such as `IStorageProvider2`, `IDispatcherQueue2` and `IDisposable`, so the generated code stays consistent. Eager setup in the constructor would query the interface even when `ProductName` is never read. If the interface is unavailable, any failure should now surface on first access rather than at construction. A test should check that `ProductName` returns a value, that repeated calls reuse one cached reference, and that concurrent first access leaves a single stored reference.